The update tasks log with a mix of severity names for the same meaning. This one uses Info, Normal, Error and Warn. Sibling tasks use S_INFORMATION, E_ERROR or other variants. Log output is hard to filter, and adding a level means guessing which name is current. The saved command status during an upgrade also says only "running", not that an update is under way. I want this client-upgrade task to use the project's single set of levels (plain, warning, critical) and to record an updating status while the installer work is prepared, matching the other update tasks.

Right now the upgrade task logs at four levels that mean two or three things. The path, the extracted msi arguments, the build version, the removal flag and each exported batch command are logged at `LogStatus.Info`. The previous version and the start of `UpgradeClient` use `LogStatus.Normal`. A missing content file uses `LogStatus.Error`, and a missing product code GUID uses `LogStatus.Warn`. When the content file exists, the task saves `ClientCommandStatus.Running` before doing anything else. Nothing in that sequence changes the flow. The problem is naming and the meaning of the stored status.

The cause is drift. The EC task writes `S_INFORMATION` and `E_ERROR`. The UPower task uses the Info/Error style, and the BIOS task uses Normal/Error. None of it lines up. The project is moving to three levels: `LogStatus.Default` for ordinary progress, `LogStatus.Warning`, and `LogStatus.Critical`. The sibling tasks are moving the same way, and they also move to `ClientCommandStatus.Updating`. So in this file every Info and Normal call becomes Default, the Error on the missing path becomes Critical, and Warn becomes Warning. The status saved before the upgrade starts becomes `Updating`. That tells anything that reads the setting back that an install is in progress, not just that the command was picked up.

I could leave the old names on the enum as aliases so nothing has to be touched. That would keep six or more spellings alive and undo the reason for the cleanup. Mapping old names inside the logger has the same flaw. Renaming at each call site is noisier but leaves one vocabulary. The cost is that Info and Normal both collapse into Default. Nothing here seems to depend on telling them apart, but anyone grepping the log text for the old level names will need to know.

For edge cases, the status change only happens on the branch where the file exists. The missing-file branch still only logs, now at Critical, and leaves the stored status as it was. The extraction for `DravonixClientSetup.exe` and the old-version removal logic keep their conditions. Only their messages change level. The catch block's body still needs a look, because its log call may also use a retired name. Anything in the project that compares the stored status against `Running` to decide whether an upgrade is pending or to report progress also needs a look. A check that only knows `Running` would stop matching once this task saves `Updating`.

Beyond this file, the enum definitions need to carry `Default`, `Warning`, `Critical` and `Updating`. The log writer's formatting of the level name needs checking so output stays readable. Any server-side or UI code that maps command statuses probably needs to recognise the new value. The other update tasks are being brought in line at the same time, so I'll keep this file consistent with them, not invent a fourth style.

A test should pin three things. First, when the content file exists, the persisted setting reads `Updating` before the delayed install is written. Second, when the file is missing, the status is not changed and a Critical entry is logged. Third, when the product code lookup fails on the old-version path, a Warning is logged and `RunDelayInstall` still runs. A compile-level check that no retired level names remain anywhere would catch stragglers the tests miss.